In the ping-based server selector, the local holding each server's ping outcome is named pingTask, though it holds the awaited result, not a task. That misleads readers. The name should match the value, without changing how results and exceptions are collected.

Inside the Task.WhenAll lambda, each server's PingTestTry is awaited into a variable called pingTask. Under resultsLock, its IsSuccess is checked. On success its Result goes into the results dictionary keyed by server, and on failure its Exception goes into the exceptions list. Because of the await, the value is a try-result, not a Task. The name suggests someone could await it again or read its status. I rename it to pingTestResult, which matches the method name and the IsSuccess/Result/Exception shape. I don't introduce a new type or restructure the locking.

This belongs to a wider pass over misleading locals in the server-diagnostics and state-machine code, along with renames like a → server, authFailedException → vpnClientException and stateTransist → stateTransition. Behaviour should not change at all, so the existing selector tests should pass unchanged. If a test doesn't already cover the mixed case, one with some servers succeeding and others failing should check that results and exceptions are filled in as before.